The "CharacterSelected" preference key is written as a raw string literal in several scripts: the character shop scroll snap, the reward unlock and the player skin loader. Tags and other preference keys are repeated the same way. One typo would silently break saving or restoring the selected character. These magic strings should come from one shared place, and the repeated unit-scale vectors should be tidied up.

In this scroll snap script, `ShowCharacterSelected` reads `PlayerPrefs.GetString("CharacterSelected")` after `SetUI`. If the id is unknown, the lookup falls back to index 0. `SaveCharacterSelected` writes the same key through `DataManager.instance.SetStringData("CharacterSelected", id)`. Other scripts also read or write this key, such as `CharacterReward` on unlock and `PlayerState.ChangeSkin`. If any one of them drifted, the shop would quietly show index 0 and the player would get the wrong skin, with no error. I'm replacing every literal with the shared constant `GameKey.CHARACTERS_SELECTED_KEY`. That way a misspelling fails to compile and can't desync at runtime. A per-class const would only move the duplication. The stored string value must stay exactly "CharacterSelected" so existing saves still load. I should check that the constant really holds that text.

While I'm here, I'm changing `new Vector3(1f, 1f, 1f)` to `Vector3.one` in `SetupCharacter` and in the non-selected branch of the scale update. This is a pure readability change with identical values.

A test should pin down the round trip. After `SaveCharacterSelected`, a fresh `ShowCharacterSelected` (and `ChangeSkin`) should resolve the same character. An existing pref saved under the old literal should still be honoured.